The thumbnail loader loop in Cargar is harder to read than it should be. Its body sits inside an extra pair of braces for no reason, and a separate delegate variable is declared at the top of each pass and filled in only just before posting to the UI thread. Both look as if they guard against something, such as closure capture, but they don't. I'd like the loop flattened into plain, direct code that behaves exactly as it does now, so nobody has to work out what the scaffolding was for.

Each pass of Cargar's while loop declares `Action pintar = null`. It then opens a bare block that dequeues a request from `pendientes`, skips it if the target PictureBox is already disposed, and looks up the image under the `cache` lock, building it outside the lock if it is missing. It finally assigns a lambda to `pintar` and hands it to BeginInvoke. `t` and `img` are already declared inside the loop body, so every pass captures its own fresh copies. Neither the inner block nor hoisting `pintar` out of it changes what the closure sees. `pintar` is never read after the BeginInvoke call, and the `continue` and `break` statements inside the block act on the while loop just as they would without the braces. The structure looks like a guard against sharing captured variables across iterations, but it guards against nothing.

So I'll remove the block and the variable, and pass the lambda straight to BeginInvoke with an `(Action)` cast. The cast is needed because BeginInvoke takes a Delegate and a bare lambda won't convert to it. Everything else stays the same. That includes the early skip of a disposed target, not caching a null thumbnail so it is retried next time, the `IsHandleCreated || IsDisposed` check that ends the loop, the catch that also breaks, and the second IsDisposed check inside the closure. The comments carry over unchanged. I'm not switching to `Invoke` or restructuring the wait on `hayTrabajo`, because that would change behaviour, and this is only a readability cleanup like the other redundant-copy removals going in alongside it.

There is no new logic to test, so a check should just pin down that nothing moved. Several queued requests should each paint their own image into their own PictureBox, not the last one dequeued. A request whose PictureBox is disposed before it is processed should paint nothing. A file with no thumbnail should be requested again on the next rebuild. Disposing the form should still end the loop without throwing.